Exchanging HVAC devices and assemblies through Database > Export into XML-file and Database > Import from XML-file does not bring them back intact. An imported ventilation unit, boiler or heat pump loses its type and the data that depends on that type. An imported assembly comes in without its R. The imported entries should match the originals in type and values, apart from the " (2)" added to their names. Until then, users cannot move their own devices and assemblies between databases. A test should cover this the same way materials are already covered.

The only exchange test today is DatabaseTable_ExportedToXml_ImportedOnceAsUserEntries. It does everything inline. It copies WPDB.mdb and WPDB.mda into a temp folder, points SC_ProgData.CFG at the copies and connects. It then ticks the first kind's nodes in the export dialog, saves, reopens the file through the import menu, ticks everything and compares material rows. In its finally block it reconnects and deletes the folder. A second test for devices and assemblies needs the same setup, the same teardown and the same two menu trips. Copying all of that would only leave two places to fix when the dialogs change.

So I'm splitting the test three ways. OnACopyOfTheDatabase takes a body that receives the folder, and keeps the try/finally that restores the options' database. ExportedAndImported takes the xml path, a function that picks the nodes to tick from the export tree, and an optional callback that sees the import tree. It returns the message boxes with "OK" stripped. Rows turns a query into pipe-joined strings. Passing the node choice as a function keeps the materials test's behaviour exactly, since it still ticks Nodes[0].Nodes. The new test ticks Nodes[1] and Nodes[4] instead. The import side always ticks every child of every kind, so the helper doesn't need a parameter for that.

The causes are in the devices and the import loop. The device's getObjectsDB_Read lists only a.Device_Nr and Name, so writing the imported device never stores Type. I'll add the type to it, under "Type" with both kindDB and kind. Loading is the second problem. Which values getObjectsXML registers depends on the device type (heat pump type, boiler energy source), and that type comes earlier in the file than the values. A single read therefore registers the wrong set. When SC_LS.coLoad is set, the override reads the element a second time, so that pass takes the type's values. For assemblies, loading leaves the R uncalculated, so RT_Value would be written stale. Before db.WriteToDB() in the import loop I'll call setErgData on a d_Construction, which is what the database dialog does before it writes.

The new test compares type-aware rows: name, Type, Data_Nr and Value_ from WP_HVAC_Device joined to its language and data tables, with negative numbers for user entries and positive numbers for the originals. The comparison is a subset, not an equality. A device probably carries data rows that its type doesn't export, so every original row must appear among the imported rows with " (2)" stripped, but not necessarily the other way round. Assemblies must match exactly on name and RT_Value after stripping " (2)". Exactness is right for them because the R is recomputed from the same layers.

The imported count should come out as "6 entries have been imported.". That pins the number of entries under the two ticked kinds in the shipped database. It needs a look if the database contents change, and likewise the tree positions 1 and 4 if the kinds are reordered. The materials test keeps its "7 entries" message and its name and row checks unchanged. Its listed names still come from the import tree's first kind, so refactoring it must not loosen any of its assertions.

One edge case is the double read. It has to happen only on load, which is why it is guarded by coLoad. Saving must not emit the element twice. Both tests run against a copy, so a failed assertion can't leave user rows in the real database. The finally block still reconnects the original.